An arena view that already exists in the scene before the arena context view is added never gets its mediator attached, so its message handler never starts. Views that woke earlier than the context should be mediated once bindings finish, and a test should cover this.

The arena context overrides postBindings to dispatch ArenaEventType.CommandSetup, but it never calls base.postBindings(). The base postBindings is probably where views that registered before the context was ready get their mediators. Skipping the call leaves an ArenaView that woke first without an ArenaMediator. The fix is to call base.postBindings() first and then dispatch setup. Moving mediation into the setup command would be the other route, but it would duplicate framework work that the base already does.

The test builds an empty Scene, creates a root GameObject, instantiates the ArenaView prefab under it and asserts there is no ArenaMediator yet. It then adds ArenaExampleContextView, expects the mediator right away, and expects "[RedArena] ArenaMessageHandler Initialized." to be logged exactly once, which would catch setup running twice. Scene currently always calls BuildScene. It has to skip that when no objects are passed, so root is null.